The package service client in AndroidTool.ClientBusiness.Package does not build. Its methods and async result wrappers refer to request and response types such as GetPackageListResponse, GetMachineInfoRequest/Response, RefreshLog, DeviceRequest/Response and GetContentListRespones as if they sat directly under AndroidTool.ClientBusiness. They actually belong to the Package namespace. I want every signature, local and cast in the client to name the types where they really live, so the project compiles again. Callers should get correctly typed results from both the synchronous calls and the async calls.

The client class in namespace AndroidTool.ClientBusiness.Package wraps a service channel. For each operation it has a synchronous method, Begin/End methods, private OnBegin/OnEnd helpers that pack and unpack object arrays, and Async overloads that go through the delegate-based InvokeAsync pattern. The completed-event args class exposes a Result property that casts results[0]. Every one of these spots names its message types with a full path of the form AndroidTool.ClientBusiness.X, for example AndroidTool.ClientBusiness.GetPackageListResponse or AndroidTool.ClientBusiness.DeviceRequest.

The request and response types are probably declared in AndroidTool.ClientBusiness.Package, the same namespace as this client, and not in the parent namespace. Because the names here are fully qualified, C# does not search the enclosing namespace. Each one fails to resolve and the build breaks. Where a parent-level type with the same name does exist, the problem is worse: the client methods would no longer match the channel's return types. The channel calls themselves, such as base.Channel.GetPackageList and base.Channel.EndGetDevice, stay as they are. They only work once the declared types match what the contract returns.

The smallest fix that keeps the file's style is to insert the Package segment into every qualified name: return types, parameter types, the locals in OnEndX, and the casts in OnBeginX and in the Result getter. I could drop the qualification entirely and rely on the enclosing namespace. However, the rest of the file fully qualifies everything, including System types, and that protects it from clashes with same-named types elsewhere. Mixing short and long names would be inconsistent. Moving the message types up to the parent namespace would also work, but it would break every caller that already uses them from the Package namespace. So the right correction is to the references, not to the declarations.

A few details need care. GetContentListRespones is misspelled, but that spelling is the actual type name, so I keep it exactly and only change the namespace. SaveRefreshLog returns nothing, so only its parameter types and the local and cast in OnBeginSaveRefreshLog change, not a return type. The Result getter cast and the OnBeginX casts have to change together with the signatures. Otherwise a cast to a stray parent-level type would not convert to the declared Package-namespace type and the code would not compile. Both GetPackageList and GetPackageListByMachineID share the GetPackageListResponse type, so both need the same update.

Other places probably need the same look. The service contract interface and its channel interface declare the operations that base.Channel exposes. If they also name the types through the parent namespace, they must change the same way, or the client methods will not match the channel. The completed-event args classes for the other operations, and any callers in the application that spell the old qualified names, should be checked too. Configuration referencing the contract name may be worth a glance, although it names the contract, not the message types.

A test should at minimum confirm that the client builds. It should call GetPackageList, GetPackageListByMachineID, GetMachineInfo, GetDevice and GetContentList through a stubbed channel and check that each returns an instance of the Package-namespace type. For the async path, it should raise the completed event for GetPackageList and read Result without an invalid cast. It should also check that SaveRefreshLogAsync passes its RefreshLog through to BeginSaveRefreshLog unchanged.